The Gourmet restaurant program should build on its own. This screen file still imports fiscal, loyalty-credit and input-simulation namespaces that the Gourmet build does not reference, and these break or clutter compilation. It should import only what it actually uses.

The file imports BLL.CFiscal, MibeVio.CFiscal, MibeVio.Fidelidade.Gourmet, InputSimulator and Util.Utils. It also statically imports MibeVio.Fidelidade.Gourmet.Credito and imports Entity.Fidelidade and Entity.Partner as namespaces. Gourmet now starts as its own executable with its own App, so anything these imports pull in must be available to that build. Adding project references back would make it compile, but it would tie the restaurant program to fiscal and loyalty code it does not need. I prefer to drop the imports the code does not use.

I still need to confirm that nothing here depends on members brought in unqualified by the Credito static import or by Entity.Fidelidade. If something does, the compiler will flag it. The Partner members the file uses are probably reached through a type now rather than a namespace, so I switch that import to using static Entity.Partner. I keep the Estoque and MessageBox aliases as they are. Several sibling files need the same cleanup. The check is that the Gourmet project compiles and this screen still opens and behaves as before.